The server component no longer lines up with the rest of the installer components. Its web configuration alias still names an interface the other components have moved away from. Its Install signature names the tuple elements in bitConfigurator differently from its siblings. Its install task's result type is left to inference. It should build and behave as the shared component contract expects, so the installer compiles cleanly.

Today ServerComponent aliases IWebConfiguration to Configurations.IDotNetConfiguration, the same as the portal-style component. That sibling is moving to Configurations.IConfiguration, so I point the alias there too. Both files also carry a Component alias to Components.Component. I drop it because it is probably unneeded or ambiguous now that AppComponent, pulled in through the static using, is the shared base. I still need to check that no bare Component reference in this file depended on it.

Install currently declares Action<(ApplicationPool applicationPool, Version version)>. Some other handlers use different element names, and the new AuthenticatorComponent uses none. C# rejects an implementation whose tuple names differ from the interface member's, so I use the unnamed form everywhere. The handler interface's own declaration still needs a look.

The body is an async lambda passed to Task.Run. Its inferred result is probably a concrete result type, and a Task of that type does not convert to Task<IInstallationResult>. Passing IInstallationResult as the explicit type argument fixes that, as the WebClient component already does. A test should assert that Install returns a result that is an IInstallationResult and that bitConfigurator still receives the pool and version.